The test helper that answers modal dialogs in order hangs when one step does something that opens another dialog. The text-to-speech window is one example: pressing record with a taken name pops up a message box while that window's step is still running. Each dialog should still go to the next step in order, including ones that open inside an earlier step, and the text of every dialog should still be collected.

Today `OnDialogs` runs one `System.Windows.Forms.Timer` that polls every 100 ms. It picks the last visible modal form it has not handled yet, records its text, dequeues a step and calls the step inside the tick. The timer stops only once the queue is empty. If a step opens a modal dialog, that dialog's message loop runs inside the tick handler. The same timer probably does not tick again until the handler returns. So the nested dialog waits forever and the handler never returns. The TTS test with "Short" spoken twice depends on that nested case working; in the "name taken, then cancel" test the message box opens only after the first step has returned.

I'll give each step its own timer through a recursive `Next` that shares the queue, the `seen` list and the `done` set. When a timer finds a form, it stops itself, marks the form done, records its text and dequeues its step. Then it arms the timer for the following step before calling the step. That way a fresh timer is already running inside any nested modal loop. An empty queue simply arms nothing, which also covers `OnDialogs` being called with no steps. The `done` set still keeps the outer dialog from being handed out twice. Tests should check the order of `said` and that a nested message box is answered.